In the cost-sheet ledger module (费用成本账, whose settings live in FYCBZ.xml), the cost-allocation page (成本分摊) has a 选择成本科目 action. Its picker should list the available cost subjects with both code and name: 01 材料费, 02 人工费, 03 机械使用费. Nothing currently confirms this. A ledger with its own settings file can lose or differ in its picker columns without anyone noticing, and then users cannot tell subjects apart. Cover this picker with the same kind of by-name check the other ledger pages already have.

The test file already has checks that render a grid through a Shown helper and compare the result to a pipe- and semicolon-joined string, for example the 科目编码|科目名称|金额 check. This ledger's allocation picker has no such check. The picker only appears as a popup editor when the acSelect action runs, so I can't read its grid straight from the frame the way the other tests read theirs.

My plan is to open MODULE.FYCBZ through GEPSModuleUtils.OpenModule and cast the result to GEPSCBZFrame. I'll set IsAutoNewTZ and call AutoNewTZ(2026, 12) so a ledger exists, asserting Success. Then I'll locate the GEPSCBZ_FTDetailFrame page through GEPSDetailFrame.FramesOf. To reach the popup I'll subscribe to the static GEPSEditor.FormShown event. In the handler I'll cast EditorFrame to GEPSSelectPopupFrame, grab its PopupSelectDetailFrame, capture the ggData grid text, and call Cancel so the modal doesn't block the test. Because the subscription is static, I'll remove it in a finally block so it can't leak into other tests. That requires a using for ClientFramework.Editors.

The test should pin down the exact columns, 科目编码 and 科目名称, and the three seeded rows in code order. I'll assert on the captured string after the action returns. If the popup never shows, the string stays null and the assertion fails clearly instead of passing silently. This probably depends on the test database seeding those subjects, which still needs a look.